The shared base object type that prototypes, built-in function holders and wrappers derive from exposes its core operations under short, meaningless names. These operations set an object's prototype, mark it extensible, add a property with its attribute flags, and fetch the owning context. Code such as the Number prototype setup, the date functions, delegate wrappers and the settings store is hard to read and review because every call looks like noise. I want these operations to carry descriptive names that say what they do, with every caller updated and no change in runtime behaviour.

Right now the Number prototype's Create calls pky with the object-prototype instance from context.kzn().kkg(), sets a primitive value through yob, calls pkw(true), and then registers the constructor property through ply with a name, a value and three booleans. RegisterMembers registers the toString-style members through ply, each wrapped in a DelegateFunction built from pku(). Every error path throws ErrorDetailException with pku().lac() or pku().lad(). The usage tells me what these members probably are: pky sets the prototype, pkw sets extensibility, ply adds a property with its attribute flags, and pku returns the Context. The names themselves say none of this, and that is the problem. A reader has to work out each call from the arguments it gets.

I plan to rename the four base members to SetPrototype, SetExtensible, FastAddProperty and GetContext. I pick "FastAddProperty" over a plain "AddProperty" because ply takes the name, value and three flags directly, so it probably writes the property without going through a full define path. I still want to confirm that in the base class before I settle on the name. I also considered keeping the old members and adding forwarding aliases with readable names. That leaves two spellings of every operation and does nothing for the many existing callers, so a straight rename across the codebase is better.

The rename has to reach every subclass and caller together, or the build breaks. NumberPrototype derives from DoubleOps, DateFunctions and DelegateWrapper from FunctionBase, and ExpressionFunction from FormulaExpression. SettingsStore also calls pku(). All of them need the same edits, and there are probably more callers I will find through the compiler. I am deliberately leaving the other opaque members alone: yob, yos, ypc, lac, lad, lae, kzn, kzi, kzo, qhe and the ArrayHelper2 and DecimalConverter2 helpers. Renaming them would need the same analysis of what each one does, and I don't want to widen the change beyond the four members I understand. The resource-string lookups and the literal property-name strings stay exactly as they are.

There are a few edge cases to check. No derived type may already declare a member called SetPrototype, SetExtensible, FastAddProperty or GetContext. A clash there would hide the base member or change which overload is chosen without any error. DateFunctions already has GetOwner and SetOwner, which don't collide, but I will search for the new names before renaming. Order also matters in DateFunctions: SetOwner has to run before the owner-dependent registration and before ToDateValue. A rename must not reorder those calls, and in Create the extensible and prototype calls keep their relative order. The lambdas in RegisterMembers capture this and call GetContext() lazily, the same as pku() before, so the context is still read at invocation time.

Since the change is purely mechanical, the main proof is that everything compiles and existing behaviour is identical. I will also rely on the compiler to catch any stale pku, pky, pkw or ply reference, rather than searching text alone.

For tests, I want to pin down that the Number prototype still exposes its six function members and the constructor property with the same attribute flags. toPrecision should still reject a precision below 1 or above 21 with the lad error. toFixed and toExponential should still reject digits outside 0 to 20. toString should reject a radix outside 2 to 36. Calling these on a non-number this-value should still raise the lac error. A check that date values still get the owner as their prototype, and that DelegateWrapper still turns an InvalidCastException into ErrorDetailException, would cover the other renamed callers.